When the client DP ID creation export fails, its error handler sometimes crashes while reading the line number from the stack trace. The real error is lost and "Error Message 331" is never set. The handler should report the original message with the correct line number.

In Clientdpidcreation's catch block, when the stack trace matches `\.cs:\bline\b` past position 0, the code finds the first ":line " and passes everything after it, from that marker plus 6, to Convert.ToInt32. That only works if the number is the very end of the trace. A trace with more than one frame continues with a line break and further "at …" lines. Convert.ToInt32 then throws inside the catch, so gcErrormessage is never built and the caller sees a format error instead of the real fault. I'll keep the existing approach and cut the remainder at the first whitespace with Split(), taking the first token. Split() with no arguments splits on any whitespace, including \r and \n, so the first frame's number parses cleanly and the last-frame case behaves as before. A sibling exporter has the same parsing bug and gets the same fix.

The class also becomes partial. That probably lets more of Intellectfilexport live in another file, and that should still be checked. A test should throw from a nested call, so the trace has several frames. It should assert that gcErrormessage starts with "Error Message 331:" and carries the first frame's line number, with no exception escaping the catch.